The composite pickup test in the pickup suite overlaps heavily with the timed-armor test: both apply armor from a composite pickup. Fold its checks into the timed-armor test, so one test covers the pickup being destroyed, the toucher getting its own effect instance, and armor halving damage until the timer ends. Also switch these tests to calling Player() with no position.

Right now the pickup tests have a case that builds a CompositePrefabPickupableEffector with an armor composite and destroyOnApply set. It asserts that the pickup is gone, that the character's first child has a CompositeEffect, and that a 20-damage hit leaves 90 health. TimedArmorHalvesDamageUntilItsTimerEnds builds almost the same pickup, adding a TimeDownMechanicEffect, and then checks damage before and after the timer. Keeping both repeats the setup and covers the same armor path twice.

I am removing the standalone pickup test. In the timed-armor test I set destroyOnApply to true on the pickup, and right after the frame that applies it I assert that the pickup is destroyed and that the character's first child carries a CompositeEffect. Then the existing damage checks run as before. This works only if the timer-wrapped composite is also parented as child 0. That is probably true, but I should confirm it. Across all the suites I also change Player(Vector3.zero) to Player(), which suggests the shared helper now defaults to the origin.